When a timed survival reward is claimed and its rewarded ad fails to show, the claim stays open. The next survival rewarded ad, even one shown for another reason, then pays the reward. A claim whose ad fails should simply end, and a later claim should still pay normally.

TimeTrackedAd subscribes to AdManagerNew.OnRewardedAdWatched. At the end of RewardedAdWatched, after the reward branch (which saves the time to PlayerPrefs and resets timeRemaining to waitTime), it sets claiming back to false. Nothing else clears the flag. So if the show fails after a press of the timed reward button, probably with claiming already set to true, the flag stays up. A later rewarded ad for PlacementSurvival then completes and is treated as this claim's reward. I could try filtering by placement in RewardedAdWatched, but the failed claim and the later ad share the same placement, so that would not help. Ending the claim when the show fails fixes the cause.

AdManagerNew already exposes OnShowAdFailed. I will subscribe to it in the same place as the other handlers and unsubscribe in OnDestroy. The new handler will only reset claiming, with no reward and no timer change. If the failure belongs to some other ad, clearing a flag that is already false does no harm.

The test should cover this sequence: make the show fail, press the timed reward button, then force a PlacementSurvival rewarded ad and assert that SurvivalPoints has not changed. After that, a normal press should still pay 50 points.